When a tutorial page is scheduled to appear after a delay and the tutorial is closed or disabled before the delay runs out, the page still pops up later and the tutorial springs back to life. Separately, escape handling can run after the last chapter, when the chapter index is past the end. Closing a tutorial should cancel anything still pending, and escape handling past the final chapter should do nothing.

Today NextPage schedules delayed chapters with DOVirtual.DelayedCall(chapters[curIndex].Delay, SetPage) and throws the returned Tween away. The comment notes that it ignores time scale, so it fires even while the game is paused. The teardown path unsubscribes from TutorialManager.OnNextChapter, calls SetInactive and UnRegisterEscape, but nothing stops the pending call. SetPage then runs on a tutorial that has already been shut down. I'll keep the Tween in a field, delayedPage. In the teardown I'll Kill it and null it before SetInactive. The null-conditional covers the case where nothing was scheduled. Reusing DOTween's own handle is simpler than adding a cancelled flag for SetPage to check.

In the escape handler, the existing condition only guards the unskippable branch with curIndex < chapters.Length. When curIndex is past the end, execution falls through to the rest of the handler, which I'll need to look at. I'll add an early return when curIndex >= chapters.Length. A test should close the tutorial during a delay and check that SetPage never runs afterwards, and should also press escape with the index past the end and check that nothing happens.